When call hierarchy builds incoming and outgoing call items, it copies the caller's or callee's URI through a conditional that gives back the same value either way. This implies special handling for empty URIs that doesn't exist. Items should simply carry the symbol's URI.

In both the incoming-calls and outgoing-calls paths, the item's Uri is set with `Uri.Length > 0 ? Uri : ""`. For any non-null string this yields the original value: a non-empty URI passes through, and an empty one becomes the same empty string. The conditional only makes readers look for a fallback that isn't there. I will assign `callerSymbol.Uri` and `calleeSymbol.Uri` directly, and keep Name, Kind, Range and SelectionRange as they are.

The one case where behaviour differs is a null Uri. Today the `.Length` access would throw on null. After this change a null would be carried into the item. I still need to check whether the symbol source can ever produce a null Uri, and to decide whether callers must normalise it. A test should confirm that incoming and outgoing items keep the symbol's Uri unchanged, for both a normal file URI and an empty string.